The arcana sub-panel on the unit detail screen throws when it is opened for a unit that has no matching arcana, instead of showing the usual "no arcana" layout. Also, once the panel has shown that layout, showing a unit that does have an arcana afterwards can leave it looking wrong. Any unit, in any order, should display correctly.

Right now Init(UserUnitListData) calls MasterArcana.Get with the unit's MstArcanaId and then reads mst_arcana_id from the result to look it up again. When the first lookup finds nothing, that member access fails, so the Init(MasterArcana.Data) overload, which already has a null check, is never reached. I'll pass null through when the first lookup comes back empty, so the existing not-found handling runs. The comment that says it throws also has to be updated.

The second problem is reuse. The panel is probably reused across units, and the not-found branch probably hides m_arcanaIcon, m_sprArcanaStatus and the m_goStaticObjects entries and moves m_lblArcanaName to a different Y. That branch still needs a look to confirm. The found branch never undoes any of this, so a valid arcana shown after a missing one would keep the wrong layout. I'll record the label's starting Y in Awake and, at the top of the found branch, put the label back there and reactivate the icon, the status sprite and every static object. I prefer restoring state at the point of use over resetting it in some separate teardown, because the panel may be entered from different paths. A test should cover a unit with no arcana, which must not throw, and a missing-then-present sequence, which must end with everything visible and the label back at its original height.